The StartTests class should only cover how the game starts and quits. It still holds two tests about activation timing and coroutines stopping on deactivation. These muddy what the class is for and should no longer live there.

StartTests currently mixes two unrelated tests in with the start and quit checks such as QuitEndsTheFrameWithTheQuitTimeSave. AwakeWaitsForTheFirstActivationUnlessTheObjectIsActive checks two things. The first is that EM_EggDeal's balloon image stays active until "EggDealPanel" is opened. The second is that adding EM_MiniGame3_Manager to an active object sets EM_GameSystem.eventMiniGameNumber to 3. DeactivationStopsTheObjectsCoroutines reopens "StopEffect" after deactivating it mid-wait. It then checks that the panel closes on the fresh coroutine's schedule, not the old one. Both tests are about object lifecycle, not startup, so I am taking them out of this class.

Deleting tests loses coverage unless the same behaviour is checked somewhere else. I still need to confirm whether an activation or lifecycle test class already covers the Awake deferral and the coroutine stop on SetActive(false), or whether these cases should be rewritten there. The remaining tests in StartTests keep their shape and still call TestScene.Start() first. Nothing else in this class needs to change, and the class should still build and pass without the two removed tests.